The local in the helper that builds and saves the C1DataObjectsAssemblyManager assembly is named m_C1DataObjectsAssemblyManager. The m_ prefix makes it read like a field, which misleads anyone reading or changing this code. It should get a plain local-variable name, and nothing else about the generated assembly should change.

Right now the code defines a dynamic module whose file name equals the one passed to Save. It defines a public type called C1DataObjectsAssemblyManager in that module, calls CreateType on it, and then saves the assembly. The TypeBuilder for that type sits in a local called m_C1DataObjectsAssemblyManager. That name has a member-field prefix and repeats the generated type's name, so a reader could think it is a class field or the type itself. I'll rename it to managerType, which says what it holds.

Only the local changes. The string passed to DefineType stays "C1DataObjectsAssemblyManager" and TypeAttributes.Public stays as it is, so the emitted type keeps its name. The CreateType call still comes before assembly.Save, which the existing comment requires. The local is used only in those two places, so no other code needs updating. A test that saves the assembly and checks that a public type named C1DataObjectsAssemblyManager can be loaded from the file would confirm the output did not change.